The short convenience overloads on the library item tagging stub (Create, Delete, List, Get and their Async forms) forward to the full overloads by passing null for the progress callback and the invocation config. Every null carries a long, fully qualified cast, which makes these one-line forwarders hard to read and out of step with the plainer style wanted across the stubs. Please make these forwarders pass plain nulls, with no change in which overload runs or in how it behaves, so the stub code is shorter and easier to review.

Right now each short overload, such as Create(libraryItemId, key, value_) or GetAsync(libraryItemId, key), calls its full counterpart with a null cast to System.Action<Progress> and a null cast to evteto.vapi.bindings.client.InvocationConfig. The full overloads take exactly those two trailing parameter types, so the casts only help the compiler pick a target. They add no behaviour. I want bare nulls here, matching how the stubs in other namespaces are being cleaned up.

The casts matter only if a bare null makes overload resolution ambiguous. The comment above Create says the casts pick this overload over any other that takes two trailing reference arguments. So before I drop them, I need to check every same-named method in this class and its interface. For each method with the same name and total arity, I have to be sure no other candidate accepts nulls in those two positions. If one does, a bare null is either a compile error for an ambiguous call or, worse, binds to a different method. If each name has only the short form and one full form with a different parameter count, the call resolves to the same method as before. I think that is the case, but I still need to confirm it. If there is a real conflict, I keep the cast only at that call site rather than drop all casts blindly. I prefer this over a named-argument style or optional parameters. Both would change the public shape of the generated surface, and this change is only about call-site noise.

The comment above Create justifies casts that will no longer be there, so it should be checked and probably reworded. The same applies to the similar comment in the other ComponentStub. A few other stubs get the same treatment: constructor chaining that passed a cast null TypeConverter, and redundant casts on already-typed constructor arguments. These need the same ambiguity check against any other constructors in those classes.

For tests, the main proof is that the project still compiles with no ambiguity errors. Beyond that, a test should pin down that each short overload reaches the full overload with a null progress callback and a null invocation config. For example, it can check against a fake IApiProvider that the same operation identifier and input struct are sent as before, for both the blocking and Async variants. Since the forwarding target should be identical, any difference in the invoked operation would point to an overload binding that changed.